On a mixed (cash plus card) bill, if the total drops below the cash already entered, for example when a line is removed, the card part becomes negative. That negative amount is saved to the bill. The screen also goes stale after a total or cash change: the remaining amount, change due, overpaid flags, mixed change and payment-valid indicator do not refresh until something else pokes them. I want the card part to stop at zero and the excess cash to show up as change due. Every dependent figure should update immediately so cashiers see, and save, correct numbers.

The routine guarded by _isSyncingPayment keeps cash and card summing to Total. It writes the backing fields directly so the setters' own sync does not run. Cash wins: if _payedCashAmount is positive, card is set to Math.Round(Total - cash, 2), otherwise cash is derived from card the same way. The comment says plainly that, unlike the setters, this result is not clamped. So with 30 cash on a total that falls to 23, _payedMadaAmount becomes -7 and that value flows through to the saved bill. The edit buffers are also left alone. A string buffer for the recomputed field can keep showing whatever was typed before, even though the number underneath has changed.

The fix is to clamp the recomputed side with Math.Max(0, ...) and null the matching edit buffer: _payedMadaAmountEditBuffer when card is derived, _payedAmountEditBuffer when cash is derived. I keep cash priority and leave the cash figure untouched rather than trimming it down to Total. The customer really did hand over 30, so the surplus should appear as change due instead of being erased. Clamping matches what the setters already do, so the two paths now agree. I only clear the buffer of the field I recompute, because the other one holds what the user is actually typing.

The second half is notifications. The Total setter raises IsPaymentValid but none of the other values that depend on Total. It needs RemainAmount, CashRemainAmount, ChangeDue, IsOverpaid and IsNotOverpaid as well. The early-return branch that raises CashTotalPaid refreshes the cash-derived properties but, as its comment admits, never the Mixed* ones. It needs MixedRemainAmount, MixedChangeDue, IsMixedOverpaid and IsMixedNotOverpaid too, and that comment must be updated so it no longer claims the opposite. A later setter block raises ChangeDue and the overpaid flags but not IsPaymentValid, so I add that too. Raising extra change notifications is cheap and avoids a screen where the totals look right but the validity indicator is stale.

Edge cases: if the fixed side equals Total, the result is 0 with or without the clamp. If both sides are zero, neither branch runs and nothing changes. The _isSyncingPayment guard still prevents re-entry while the direct field writes fire notifications. Rounding still happens before the clamp, so small float residue cannot produce -0.00-style noise. I should probably check whether the mixed-remain and mixed-change properties themselves handle the case where cash alone exceeds Total.

A test should build a mixed sale (payType 4), enter 30 cash, set Total to 23 and save through the repository. It should then assert that PayedMadaAmount is 0, MixedChangeDue is 7 and the persisted Madapayed is 0. That pins both the clamp and the kept cash amount.